The Smart1 Wired PT100 datalogger window no longer builds against the current CALRAVEL node library. The project, including the D9111 and SM1W nodes, needs to compile again so the new serial-device tests can run. The window's datalogger-time polling must keep working as before.

The form fSM1WPT100DL inherits Nodes.Devices.DeviceWindow. With the Smart1Wired namespaces imported, that short name probably no longer resolves to the CALRAVEL class. The same ambiguity shows up in the nodes, where Init signatures now spell out CALRAVEL.Nodes.Nodes. So I fully qualify the base as CALRAVEL.Nodes.Devices.DeviceWindow. The form also puts _varDLTime into polling by setting VarMon to VAR_MON.VAR_MON_POLLED, a member the enum does not seem to offer any more. NodeSM1W and the D9111 node now choose which vars to queue for polling by VarMon = VM_CHANGED, so I switch this var to VM_CHANGED. If I picked some other value, the node loop would probably never queue the read.

The rest of that block stays as it is: the old interval is saved, Interval is set to 1, and VAR_MEAN_INTERVAL_SECS is looked up. I still need to check that the restore path in Destroy sets VarMon back to a value the enum still has. The Smart1Wired tests set VarMon to VM_CHANGED and wait on PolledValueAcquired. A test for this form should show that the DL time var gets polled once the form opens.